Several small accessors in this class read a config or compare two values, store the result in a throwaway local, and return it on the next line. The extra variables add noise without meaning and make the code harder to scan. The wanted outcome is tidier accessors that return their values directly, with identical behaviour.

Each spot follows the same pattern: compute a value, put it in a local, return that local. This covers the method that parses the value of GlobalConfig 64 with int.Parse, the property that fetches the ChapterConfig for m_currentChapter.lastCId, the chapter check that compares DestinationItemData.config.chapterId against chapterId, and IsThisChapterOpen, which compares NextChapter.openLevel with PlayerModel.Inst.Lv. None of these locals is read twice or needed for debugging, so I return each expression directly. The string local in the GlobalConfig method stays, because the comment next to it about int.Parse throwing is easier to follow when the raw value has a name.

This is purely about readability. Evaluation order, exceptions from int.Parse, null handling from GetConfigFromDic, and the comparison operators all stay as they are. I am not changing logic in the same edit. For example, IsThisChapterOpen does not use its chapterId parameter, and that deserves its own look. Existing tests, if any cover these accessors, should pass unchanged. A quick check that the chapter-open and chapter-reached results match before and after is enough.